Several local variables across the game scripts have meaningless or leftover names, such as vector0, c1/c2, val_2, cat25, BtnSelected and determinante. A reader cannot tell what each value holds. Rename them so each says what it means, and keep behaviour exactly as it is.

In Tapete's pinch handling, the real-pinch branch builds a vector on the camera's local z axis. Its z value is the sum of the pinch's local y and x components, scaled by 0.15. That vector is turned back into world space and added to targetPosition, and then the height is clamped against AppScript.posCamMax.y. The local is called vector0, which hides that it is the zoom step along the camera's forward axis. I am renaming it vectorZoom. I keep it as a named local instead of inlining it, because the expression is already long. Nothing else in the math or the clamping changes.

This belongs to a wider naming cleanup. The semicircle arc code in RollingDie and PHud gets radio, progreso and distanciaCentro, and its comments change to match. Player's constructor parameters get lowercase names, with this.id and this.nombre assigned explicitly. The renames go in MenuStats, MenuOnline and DecidirJugada as well. Because renaming only changes names, the thing to check is that every use is renamed and nothing now shadows another name. pHud = new PHud(id) is one such spot: it should still receive the constructor parameter. Existing behaviour tests should pass unchanged.